The order search page's CSV download gives one row per order, but the rows are empty. The file should carry each order's code, order type name, order date, delivery date, status name, irregularity reason and remarks, with dates as yyyy/MM/dd. This page also still depends on the Office Excel library, which should go.

Today the download loop allocates a string array per order, sized by `EnumUtil.Count(typeof(FileColumns))`, and adds it to the file without setting any cell. This file does not declare `FileColumns`, and it still imports `Fenroto.Common.Microsoft.Office.Excel`, which I am dropping here as `Fenroto.Common.Microsoft.Office.Excel.Sheet` is dropped elsewhere. So I need a local `FileColumns` enum and real values in each line. I don't want to reuse the grid's column enum for this. It includes fields reached through joins, such as `注文_出荷_出荷伝票_伝票番号`, and the download reads orders without joins. The file's columns should therefore be limited to the order's own data and its code names: `注文コード`, `注文区分Name.名称値1`, `注文日`, `配達指定日`, `ステータスName.名称値1`, `イレギュラー理由` and `備考`. Indexing each cell by the enum keeps the column order tied to the declaration.

Edge cases: the two `Name` lookups are dereferenced directly. An order whose type or status code has no name row would throw, so I need to check that the list query always fills them. Both dates are written with the format yyyy/MM/dd. Blank reasons or remarks go out as empty cells. A test should register an order, run the search, download the CSV and check the exact column order, the name values rather than the raw codes, and the date format.